After a ship is destroyed, it still takes hits during the window before it respawns. Each late hit can cost another life, and it can also set off a second explosion or a second "Game over". A destroyed ship should ignore all damage until it comes back.

Damage currently checks only inmune. If the ship is not invulnerable, a hit first takes a shield and otherwise runs the life-loss path, which probably leads to DestroyShip. DestroyShip clears alive, and that stops firing and makes OnCollisionEnter2D skip further contacts. Damage is still reachable by other routes, though, such as shots, so a destroyed ship that gets hit again can lose more lives, play the explosion again and report game over twice. The fix I want is to have Damage require alive as well as !inmune. That puts the guard where every damage source funnels through, so I don't have to patch each caller. Setting inmune on destruction would also work, but it would mix up invulnerability with being dead. I'll also update the comment in DestroyShip so it says alive now gates Damage too.

The test should destroy the ship and then hit it again and fire while it is down. It should check that "Game over" appears only once, that lives stays at 0, that only one Explosion sound plays, that there is only one Explosion clone parented to the ship, and that no fire object or shot exists.